Three bugs show up in the fix-spot part of the mission. After the astronaut drifts away from a fix spot and the fix button disappears, holding the mouse where the button used to be still counts as fixing. Pushing turn and pitch together fires no thruster effect, so the ship looks dead under diagonal input. Skipping the oxygen-refill cutscene while it is fading leaves the fade drawn on screen after play resumes. All three should behave as a player expects, and tests should cover each one.

In FixTarget.Update the code builds a GUI-space point from Input.mousePosition and calls InsideQTEButton whenever mouse button 0 is held and fixRect contains that point. It never checks whether the button is visible. fixRect keeps its last value after the player leaves the spot, so a hold over that empty area still advances the fix. The cleanest fix is to also require displayFixButton in that condition, so input counts only while the button is actually drawn. Clearing fixRect when the button hides would also work, but it is easier to break later. My test flies to the spot, saves the button rect, moves the player to the origin and steps once. It checks that the button is gone, then holds a click on the old centre for 2.5 s. The counter must still read "0 OF 3" and FixSpot1 must still be active.

The thruster bug is probably in the astronaut's input handling. Horizontal and vertical are likely handled in branches that exclude each other, or cancel out when both are non-zero, so no particle system starts. I still need to find that code and fix it so combined input plays at least one thruster. The test sets both axes to 1, steps once, and asserts that some ParticleSystem under the Player is playing.

For the refill cutscene, skipping probably stops the cutscene before its fade finishes and leaves the fade overlay drawn. The overlay seems to be the control at rect.x == -10, but I still need to confirm that. Skip has to end or clear the fade too. The test enters the refill cutscene, clicks SKIP, runs 1.5 s, and then checks two things: FixSpot1 is active again, and no control at x == -10 is left in the last repaint.